After a yt-dlp download, running the ffmpeg conversion deletes the downloaded file even when the conversion fails or writes no output, so the user loses the media entirely. Separately, when no conversion is needed, the file is renamed into the wrong directory. The downloaded file should survive any failed conversion, and unconverted files should end up in the intended target folder.

In the conversion branch, I run ffmpeg through CliWrap with stdout and stderr piped into string builders, and then call File.Delete(targetFile) unconditionally. The source download is removed whether or not ffmpeg succeeded. A bad codec, a missing ffmpeg output or a nonzero exit leaves the user with nothing. I'll capture the result of ExecuteAsync as convertResult and delete targetFile only when ExitCode is 0 and newFile2 exists on disk. I check both because an exit code of 0 alone doesn't prove the output was written. The logging of sbMessage and sbError stays where it is, so the ffmpeg output still lands in Logs when the source is kept. Depending on how the command is configured, a nonzero exit may already throw before my check runs. That path also leaves the source file in place, which is what I want.

In the no-conversion branch, the renamed file is built with Path.Combine(FullPath, newFile). The destination should be the local folder variable, the same place the rest of this flow writes to, so I'll switch to that. A test should cover three cases: a failing ffmpeg run keeps targetFile, a successful run removes it, and a direct move lands in folder and is added to AttachedFiles.